No test today covers what happens after the player beats the final Games Convention round. After that round's leaderboard, the end-of-story screen should offer two ways on: "Home", which returns to the Main Menu, and "Whats Next", which opens the SlaughterHouse scene. Both routes need a test so a broken ending flow is caught before players reach it.

The screens tests in this class drive the UI with Tap, advance time with EngineLoop.Run, and assert with Shown<T>. The last visible test stops at UIRoundEnd after a "Next". The finale path is not checked: entering "GAMES CONVENTION", picking "GamesCon_Round_10", tapping "Fight", and completing the round. I'll force the win by raising E_RoundState with RoundState.GAME_COMPLETED, the way the boss manager probably does when it ends the round. After two "Next" taps the EndOfStory panel should be showing. I'll also mark every level in LevelDataLoader.LevelList as completed first, so the finale round is probably unlocked and selectable.

I'll put the walk into a private static EndTheStory helper rather than writing it twice. One test can then check both buttons. "Home" should make the active scene "Main Menu", which needs SceneManager and a new using for UnityEngine.SceneManagement. Then I replay the same path and check that "Whats Next" loads "SlaughterHouse". The main risk is timing: I give scene loads 2 seconds of EngineLoop time. The second run also depends on the menu being fully usable again after returning Home, which the second EndTheStory call exercises.